The XML doc comments on the return-label result types and the return-shipment model still cite bare reference numbers such as "Nr. 72", "Nr. 79", "Nr. 82", "Nr. 92" and "Nr. 79/92". A reader of the code has no way to resolve these numbers, so they only add noise. Please remove them and keep the descriptive names they are attached to, so the documentation reads on its own.

Right now the summaries on RetourLabelResult attach numbers to their topic names. "Ergebnissynchronisation" carries "Nr. 72" and "San-Juan-Nachvollzug" carries "Nr. 82". The ZPL-Druckrohling remark carries "Nr. 92" after "Retouren-Drucker" and "Nr. 79" after the parking in label_zpl on retour_shipments. These numbers point to something outside the code that a reader cannot look up. The names in front of them, such as "Ergebnissynchronisation", "Retouren-Drucker" and "Label-Management", already say what the numbers were meant to identify. I drop only the number, and where a parenthetical is left with nothing in it, I drop the parenthetical too. All other wording stays as it is, including the warning not to create the shipment again, since that could produce a duplicate and double costs.

The same pattern appears in the shared Versand model summary ("Nr. 79/92") and in the doc of the RetourShipment label_zpl column. I clean those in the same pass so the references disappear together, and the project probably has further occurrences that are worth a search. Only comments change. Behaviour, attributes such as the Column mapping and property defaults stay the same, so there is nothing new to test. The build just has to keep producing valid XML documentation.